Editing a statement whose number has no four-digit year right after the first "[" crashes the setter instead of behaving sensibly. Such numbers should be treated as made in another year, so the number and unit number stay unchanged, without an exception.

In Edit mode, once the view model is initialised, the setter takes the four characters after the first "[" in PguId and runs them through Convert.ToInt32. With no "[", IndexOf gives -1 and the read starts at position 0. Any non-numeric slice makes Convert throw out of the property setter, which breaks editing. I switch to int.TryParse with an out variable. A failed parse leaves the year at 0, which never equals DateTime.Now.Year, so the record takes the existing "earlier year" branch and keeps both its number and its unit number. That is the conservative result. I prefer this to a try/catch because it stays a one-line read and gives the same default.

The same parsing is copied across several other view models in the Edit, Update and Command_Execute paths. I make the identical change and use the same comment everywhere so they behave alike. The Substring call can still throw when PguId is too short for the four-character read, and a null PguId also still needs a look. A test should set the field in Edit mode with a PguId like "[abcd…" and check that there is no exception and that the number and unit are kept. A current-year PguId should still recalculate as before.